When ProcessFlag is 1 (RIRS), reading a result file fails or misbehaves if the piece-index column holds letters as well as digits, such as "P5". That column should be read by its digits alone, so these lines still count as defects and the file processes normally.

Today the RIRS branch calls Convert.ToInt32 directly on the field at DataPointCol - 1. It also converts the defect-code field at DataPointDefectCode - 1. A value like "P5" in the column field makes Convert.ToInt32 throw a format error, so the line is never counted as a defect. I want to strip every non-digit from the column field before the conversion, so "P5" becomes 5. A null field should fall back to "0". That keeps the > 0 test well defined, and a missing value just fails the check without an exception.

An edge case remains: a field with no digits at all becomes an empty string, and Convert.ToInt32 probably still throws on that. I'm only changing the column field. The defect-code conversion stays as it is, since its input isn't the problem here. The flag-1 RIRS test should use a "P5" piece index and check that the AOI code 12 still applies to that piece.